The edit/update button images for the stock delivery challan transaction control are declared in a different partial-class file of UCSDCTran, away from the fields that drive the grid rows. They should sit with the rest of the control's row state. Separately, the rate box index starts at -1, unlike a real box position. It should start at the first box, so early rate reads have a valid slot.

UCSDCTran is split across partial files. Today imgEdit and imgUpdate are declared in the other partial file, next to a comment about how the root Grid layers its children. Each is a BitmapImage built from a relative pack URI under /GalnoTix;component/Assets/img. They have nothing to do with the layout notes there. I am moving both fields, with their doc comment about resolving against the ERP assembly and loading once per control instance, into this file beside the KDEDBContext and the per-row index fields. That means importing System.Windows.Media and System.Windows.Media.Imaging here, and deleting the two fields from the other file in the same step so the partial class does not end up with duplicate members. Moving the fields does not change what they load or when they load, so nothing that uses them should need to change.

The second part is rateboxnumber. Every sibling index (uidboxnumber, itemnameboxnumber, baserateboxnumber, godownnumber and so on) starts at -1 as an "unset" marker. I want rateboxnumber to start at 0 instead. Probably some path reads the rate box before the index is assigned, and -1 is not a valid position there. I still need to check every place that compares rateboxnumber against -1. With the new start value, those checks stop treating it as unset. A test should open the control, read a rate before any row is configured, and confirm that it reads from box 0 without an out-of-range failure. It should also confirm that the edit/update icons still show.